On machines where WMI is not available, starting the USB device watchers fails, and a partly built watcher object can be left behind for the finalizer to clean up. That leftover can cause trouble later, for example in tests that start the main window. When WMI is missing, setup should fail cleanly and leave no half-made watcher.

The setup builds MEW_WatchCreation and MEW_WatchDeletion straight from WQL strings. With the string constructor, the watcher object probably exists before WMI is touched. So where WMI is missing, the failure can happen after a watcher exists, either while building it or later, and it is left for a finalizer to dispose. The surrounding try is meant to catch that failure, but it cannot reclaim an object the constructor never returned.

My approach is to build both WqlEventQuery objects first and only then pass them to ManagementEventWatcher. If WMI is absent, building the queries throws before any watcher is allocated. I still need to check that WqlEventQuery really fails at that point on such machines. I build both queries up front instead of interleaving them with the watchers, so a failure on the deletion query cannot strand the creation watcher. A comment records the reason for this order. The event handlers and Start calls stay as they are. A test should start the main form in an environment without WMI, check that startup finishes without errors, and check that no watcher finalizer fails afterwards.